The story actions address the story panel by a bare numeric UI ID, 570490879u, over and over. StoryCameraMove, NavigateTalk, StoryTalkSingle, TalkEnd, TalkTitleShow, TalkTitleHide and TalkShowTips all repeat it. So do other systems that open or close the same panel. Nothing in the code says what the number means, and a mistyped digit would silently target the wrong panel or none at all. Every place that refers to the story panel should do so by a readable, shared name. Behaviour stays exactly the same: the same panel is locked, opened, closed and cast as before.

Every story action that touches the dialogue UI goes through MFUIMgr with the literal 570490879u. StoryCameraMove locks the panel on start and unlocks it in setComplete. StoryTalkSingle, TalkTitleShow and TalkShowTips either open the panel with a TalkMode of 1, 0 or 2, or call a show method on it if it is already open. TalkTitleHide hides the title only when the panel exists. NavigateTalk casts it without a null check. TalkEnd closes it. The same number also appears elsewhere: the black screen animation panel closes the story panel with it when it opens. Nobody reading these call sites can tell which panel is meant, and nothing ties the literal back to MFUIStoryPanel.

The wider effort already gives panel IDs names in a shared MFUIConstant holder, such as UI_ID_StoryPanel, UI_ID_BlackBorderPanel, UI_ID_MountsPanel and UI_ID_SkillPanel. The other systems move onto those names alongside this file. I'll use MFUIConstant.UI_ID_StoryPanel everywhere here rather than add a private constant in this file. A local constant would fix readability in one place but leave the black screen panel and any other caller with their own copy, which is the drift I want to remove.

I'm not folding the repeated GetMFUI calls into a helper or a single lookup per method. That would change how often the manager is queried. Some of these methods call GetMFUI twice, once for the null check and once for the cast, and I want this to stay a pure naming change. The order also matters and stays as is. Each action pushes itself to the story system before opening or refreshing the panel, because the panel reads the current step from there. TalkMode is set before OpenUIPanel, since the panel uses it when it opens.

The edge cases all come down to the constant's value and type. UI_ID_StoryPanel must be exactly 570490879u and a uint, so the GetMFUI, OpenUIPanel and CloseUIPanel calls resolve the same way. The `as MFUIStoryPanel` casts and the direct cast in setComplete still depend on the panel's own GetID returning that value. I'll check that MFUIStoryPanel.GetID agrees, and ideally that it returns the constant too. In NavigateTalk the cast still assumes the panel is open; I'm keeping that as it is for now.

Beyond this file, the constants class needs the story panel entry alongside the others. I'll search the project for any remaining 570490879 literals so the same ID isn't written two ways. The same applies to the other IDs being named at the same time. The existing comments in SkillSystem that mention raw numbers (40140500, 587399167) probably deserve a look afterwards, since they now describe values that no longer appear at the call site.

A test should pin down that MFUIConstant.UI_ID_StoryPanel equals 570490879u and matches MFUIStoryPanel's GetID. A behavioural check through a story run is also worth doing. StoryTalkSingle with no panel open should set TalkMode to 1 and open the story panel. TalkEnd should close it. StoryCameraMove should lock it on start and unlock it on completion, so the lock and unlock stay paired.